Two things misbehave in the professional's "other" mobile endpoints. Asking for an image by an id that doesn't exist throws instead of just coming back empty, the way an unknown resolution already does. Deleting a news item, singly or in a batch, marks the message as trash but leaves its uploaded pictures behind, because they are never found. Unknown ids should yield no bytes, and deleting news should also remove the item's files, so storage doesn't fill with orphans.

In GetImagem the row comes from FirstOrDefault on ImagensOs, which gives null for an unknown id, and the path building that follows dereferences img without checking it. Returning null right after the lookup matches how an unrecognised resolution already ends up with no bytes. The delete paths for MensagemHome look up files with IduSolucao == img.Idu. However, UpdateNews stores the news item's Idu in IduOs and leaves IduSolucao empty. So the query never matches and the files stay. The fix is to match on IduOs in both the single delete and the list delete. I won't try to also write IduSolucao on insert, because rows that already exist only have IduOs filled.

In the list branch, the outer foreach enumerates a live MensagemHome query, and inside the loop I run another query against ImagensOs. On a provider without multiple active result sets that probably fails. So I'll materialise the outer query with ToList first, the same way the OSMh loops are being handled. The single-delete path still calls FirstOrDefault and uses img without a null check, and that needs a separate look. A test should create a news item with a picture through UpdateNews, delete it, and assert that the row is trashed and the folder under the item's idu is gone. It should also request an unknown image id and expect an empty result rather than an error.